The Chile AlreVan fiscal document tests depend on whatever fiscal-numbering setting happens to be stored in the shared system settings. Their results can change with that state. The test setup should pin fiscal numbering off so the tests behave the same on every run and machine.

The test setup writes a CAF for document type "33" with AlrevanTests.WriteCaf. It then sets values on Settings.system: the generator name "ChileAlreVanFiscalDocumentGeneratingService", the emitter RUT, the business name and the giro. It never sets skSystemFiscalInterfaceUseFiscalNumbering. Settings.system is probably a process-wide singleton, so that value comes from defaults or from whatever an earlier test left behind. The numbering path could then differ between runs, which makes the tests order-dependent.

I'll add one explicit setSetting for skSystemFiscalInterfaceUseFiscalNumbering with "false", next to the generator setting, so the fixture fully describes the configuration it expects. That is simpler than resetting all settings between tests, and it fits how the rest of this setup is written. I still need to check that no other test in this fixture expects numbering to be on. Nothing outside this file needs to change.